In the garage orbit camera, a drag that pushes past the angle limit leaves the camera out of step with its own angles. Alpha and Beta are clamped, but the camera's position still follows the unclamped direction. It should sit at the clamped angles.

In CameraOrbit's clamping step, alpha and beta are clamped with ClampAngle and r is rebuilt from them. sourceOffset, however, is still computed as offset times distance, and offset is never refreshed from the new r. So offset keeps the direction from before the clamp. The reported angles can read the limit, such as Beta at 30, while the camera stands past it for as long as the leftover spin keeps pushing.

The fix is to set offset to r times Vector3.forward before scaling it. I could compute sourceOffset straight from r instead, but offset is probably read elsewhere, so it should also hold the clamped direction.

In the garage test, I split the existing 60 frames after the long drag into 10 and then 50. After the first 10 frames the spin is still pushing past the limit. At that point I check that the angle between Orbit.sourceOffset and Quaternion.Euler(Alpha, Beta, 0) times forward is under 0.1 degrees. Comparing angles means distance does not matter. The later Beta and Aim checks keep the same total frame count.